The instance loaders only work on Windows. Every data file (param.txt, jobsize.txt, readytime.txt, earlypenalty.txt, tardypenalty.txt, ProcessingTime.txt, DueDate.txt, DelDates.txt) is opened by joining the instance folder and the file name with a backslash. On Linux or macOS the backslash is not a directory separator, so the file is not found and the model never loads. Some loaders also hard-code an absolute path under one person's desktop. The same instance folders should load on any platform, so the solvers can run on non-Windows machines and on other people's checkouts.

In InitializeParameters, each file path is built as path + "\\name.txt". That gives a path like Instances\Ins3\param.txt. Windows accepts it. On Unix the backslash counts as an ordinary character in the file name, so StreamReader looks for one file literally called "Ins3\param.txt" and throws FileNotFoundException. The reads follow a fixed order: param.txt gives deltaS, maxp, I, J, K and V, one value per line. Then come the J-line files and the K-line DelDates.txt. None of that order needs to change, only the separator.

The most idiomatic fix would be Path.Combine. But every loader that takes a path uses the same string concatenation, so the smallest consistent change is to swap the backslash for a forward slash. .NET on Windows accepts "/" as a separator, which means one form works on both platforms. Path.Combine would also change behaviour in one way: if the file name part were ever rooted, it would drop the folder, and these fixed names never are. The loaders in the TalviVio and Model1TimeLimited namespaces need the same edit. The Model1 loader, which points at C:\Users\... on one person's desktop, should move to a relative "Instances/Ins3/..." path. That makes it resolve against the working directory, so how the program is launched now matters.

For edge cases: if a caller passes path with a trailing separator, the result is a doubled slash, which both platforms tolerate. File names stay case-sensitive on Linux, so "ProcessingTime.txt" and "DueDate.txt" must match the casing on disk exactly. A test should load a small instance folder on a non-Windows runner and check that J, K and the arrays Vj, rj, ej, tj, Pj, dj and deltaK come back with the expected values. It should also check that a missing file still fails clearly.